The payroll calculations for employee benefits and sick pay go wrong in several places. If an employee has zero hours in the period, the night-hours base and the benefit spreading divide by zero. Leave and absence totals come in minutes but are divided by daily hours, so the absence day counts come out far too large. When picking earlier payments for the 12-month base, only the month is compared and the year is ignored, so payments from previous years are dropped. The counts can also go past twelve. These figures need to be right across year boundaries and when hours are missing.

There are four separate defects in this class, all in how periods and divisors are handled. The first sits in the night-hours setup. It divides `najni`, which is `KwotaZaCalyOkres(k, 1386)`, by `ileGodzin` with nothing guarding it. The comment even admits `ileGodzin` can be zero at that point. A zero gives infinity or NaN in `waga`, and that flows into `godzinyNocne`. When there are no hours there is no hourly base, so a weight of 0 is the sensible result. Zero hours then leaves `godzinyNocne` at zero instead of a bad value.

The second defect is the benefit spreading. It guards on `this.norma > 0` but divides by `ileGodzin`, so a positive norma with zero hours still divides by zero. I don't want to add a second condition there. The fix is to guard on the divisor itself, `ileGodzin > 0`, and leave the else branch as it is. I only switch the condition. What the else branch does stays the same.

The third is in `ZaliczMiesiac`. The sum of `urlopBezplatny`, `urlopOkolicznosciowy`, `urlopWypoczynkowy` and `nieobecnoscUsprawiedliwiona` is in minutes, but it is divided by `wymiar`, the daily hours, with a fallback of 8. That makes `ileDniOtherPlatne` sixty times too big, so months get wrongly dropped from the "more than half the span worked" test. Multiplying the divisor by 60 makes it daily minutes. The integer division and the 8-hour fallback stay. I should still check that these summary fields really are minutes everywhere they are filled in. I am assuming so from how they are used here, but the other code needs a look.

The fourth is payment selection. It compares only `stop.Month < this.data.Month`, so a January calculation sees nothing from last year, and a December payment from a past year is never counted. The right test is a strict calendar-month ordering. Either the stop year is earlier, or the year is the same and the month is earlier. The counting loop and the collecting loop both use this condition, so they must change together, or `ile` and `lp` will disagree.

Once earlier years are counted, `ile` can pass 12 when there is a long payment history. That would make `ileMikro = 12 - ile` negative. So `ile` has to be capped at 12 before `ileMikro` is worked out. The second loop then counts `ile` down from the capped value as it collects payments from newest to oldest. It should stop after twelve, though I need to check the exit condition just below to be sure.

Tests should cover these cases. Zero `ileGodzin` should give `godzinyNocne` of zero and finite benefits. An absence of 480 minutes with `wymiar` of 8 should count as one day, and one with `wymiar` of 0 should too. A calculation dated in January should pick up the previous year's payments. A payment in the same month should stay excluded. More than twelve qualifying months should give `ileMikro` of zero and exactly the latest twelve payments in `lp`.